In the custom paper size entry of the combo box, typing a height above MaximumHeight, or a width above MaximumWidth, while the other box is empty swaps to landscape limits. The swap runs again on every further over-limit value, so the limits flip back to portrait. Clearing the boxes also leaves the limits swapped. The swap should happen once per entry, and a cleared entry should start again from portrait limits.

Right now, when the width is empty and CustomHeightText is greater than MaximumHeight, the height handler calls SwapLimits(m_isSwapped), stores the result back in m_isSwapped and reformats the width box. The width handler does the same against MaximumWidth and reformats the height box. Nothing checks whether the limits are already swapped. Once the swap has happened, MaximumHeight probably holds the old maximum width, so a later value can still exceed it and swap the limits straight back to portrait. The reset path clears both text boxes and disables the button, but it leaves m_isSwapped alone, so the next entry can start on landscape limits.

I'll add !m_isSwapped to both conditions so each direction can only go from portrait to landscape. In the reset, after the boxes are emptied, I'll swap back if m_isSwapped is true. I'm reusing SwapLimits for that instead of resetting the field by hand, so the maximums and the flag stay in step. I still need to check whether SwapLimits changes anything beyond the maximums. A test should enter a height above MaximumHeight and then a second over-limit height, and confirm the limits stay landscape. It should also reset and confirm the portrait maximums come back. The same checks are needed for the width path.